In the navigation bar code, and in the C++ completion, IntelliSense and smart-tag code, the bare name `ErrorHandler` depends on aliases and imports. Those can make it ambiguous, or bind it to the wrong type, once another `ErrorHandler` is in scope. Every call site should name the Visual Studio helper it means without ambiguity, so the code builds reliably and behaves the same.

In `NavigationBarManager`, the fallback that reads the line text up to the caret with `GetTextStream` checks the HRESULT through a bare `ErrorHandler.Succeeded`. Which type that resolves to depends on the file's usings. In one of the smart-tag files it comes from an alias, `using ErrorHandler = Microsoft.VisualStudio.ErrorHandler`. That alias is going away, probably because another `ErrorHandler` in the project's own namespaces collides with it. I am fully qualifying the call as `Microsoft.VisualStudio.ErrorHandler.Succeeded` here and at the sibling call sites, including the `TextSpan` uses in the completion code. Keeping or adding aliases would leave the resolution fragile.

Behaviour must not change. `pText` is still null-checked, and the semicolon retry logic is untouched. I still need to search the remaining files for bare `ErrorHandler` or `TextSpan` uses. A clean build is the main check. An existing test of the caret-on-indentation fallback in the navigation bar should keep passing.